In the cockpit camera, one-finger look turns the view by how far the finger has moved from where the touch began. When the number of fingers on screen changes mid-gesture, that starting point gets replaced, so the view jumps or drifts. The starting point for each finger count should be kept separately.

Right now CockpitCamOBRAZO keeps a single initialPosition1. It is set whenever touch1 reports Began. On Moved or Stationary, relPosition1 is the offset from that point, and it keeps adding to yRotation and xRotation every frame, scaled by LookXSpeed, LookYSpeed and Time.deltaTime. A touch that begins while a different number of fingers is down overwrites the same field. The one-finger look then measures from the wrong anchor and keeps turning the view in a direction the user never dragged.

The smallest fix is to store one anchor per finger count, in a two-slot array indexed by fingerCount − 1. Each gesture then reads back the point its own Began wrote. This only works if fingerCount is 1 or 2 whenever this branch runs, so I still need to check how fingerCount is set. Zero or three fingers here would index out of range. A test should begin a one-finger drag, add and then lift a second finger, and check that the rotation still follows the original one-finger anchor.